In SqliteRepository's batched delete loop, the running count of deleted rows is stored in a variable named pageId. The name suggests a page identifier, but the value is really a cumulative row count. It is reported as progress against stepResult and returned as the method's result. Rename it so the name matches its meaning and readers are not misled. Behaviour stays the same.

The loop runs selectCommand as a non-query once per iteration. It stops when that call affects zero rows and otherwise adds the affected count to pageId. After each chunk it reports pageId as the current value in an ImportProgress, alongside stepResult as the total, and after the commit it returns pageId. So the variable is the total number of rows deleted so far, not a page number. The comment inside the loop already says it "sums the affected counts", and that conflicts with the name. A maintainer who reads pageId could easily assume it should be incremented by one per iteration, or used as an offset. Either "fix" would break the progress reporting and the return value.

I'll rename it to deletedTotal, next to the per-iteration deleted, and update the comment that mentions it. The starting value of 0, the break when deleted is 0, the argument position in the ImportProgress constructor, the cancellation checks and the CommitAsync(CancellationToken.None) call all stay the same. The variable is local, so nothing outside the method needs to change. I'll confirm no other occurrence remains in the method. Existing tests should pass as they are. A test worth having would check that the returned value and the last reported progress both equal the number of rows actually deleted across several batches.